The Vector5 struct is hard to read and maintain. MoveTowards uses opaque local names like num and num1. Both Normalize overloads repeat the 1E-05f literal instead of using kEpsilon, and kEpsilon's own comment admits that. Many comparisons and Sqrt calls carry explicit double casts that the compiler already applies. The object overload of Equals also copies the value into a throwaway local. I want this code tidied so it states its intent plainly, the zero threshold lives in one place, and every method behaves exactly as it does today.

Today the threshold kEpsilon is declared as 1E-05f, but its doc comment says the methods repeat the literal rather than read the constant. That is true: the static Normalize(Vector5) and the instance Normalize() both compare magnitude against a bare 1E-05f. If anyone changed kEpsilon, Normalize would silently keep the old value. I want both overloads to compare against kEpsilon. Once they do, the caveat in the constant's comment becomes false, so I trim it to simply describe the threshold.

In MoveTowards the locals num and num1 are the squared distance and the distance. I rename them to sqrDistance and distance so the early-return test and the division that builds the unit direction read as what they are. That code is also full of (double) casts. The squared-distance sum deliberately widens each component to double before narrowing back to float, and I keep that, since the comment above it explains the rounding reason. The later casts do nothing, though. Comparing a float to 0.0, or a float maxDistanceDelta to 0.0, already promotes the float to double implicitly. Passing a float to Math.Sqrt converts it implicitly as well. So I drop those casts. I keep the cast on maxDistanceDelta * maxDistanceDelta, because that one really makes the product be computed in double rather than float.

Equals(Vector5) compares each component as x == (double)other.x. Widening a float to double is exact, so float-to-float and double-to-double equality agree for every value. NaN is still unequal to itself, signed zeros still compare equal, and infinities match either way. I can therefore compare the floats directly without changing the result. The comment there about exact comparison versus == stays accurate. In Equals(object), the local vector5 only exists to be passed on, so I pass the cast value straight through. The is check still rejects null and other types first. Magnitude and the magnitude property wrap Dot in a (double) cast before Math.Sqrt. I'm assuming Dot returns float, since sqrMagnitude returns it as float, so the implicit conversion covers that too.

Edge cases to keep in mind: a negative maxDistanceDelta must still skip the early return and move away from the target. A zero sqrDistance must still return target before any division by distance happens. A magnitude exactly equal to 1E-05f must still map to zero, because the comparison stays strictly greater than. Vectors containing NaN should still produce the same results from Normalize and Equals as before.

Nothing outside this struct should need to change. The public surface stays the same, and kEpsilon already exists and is public. The comment in the static Normalize still mentions 1E-05 by value. That is accurate, so I'll leave it.

A test should pin down that behaviour is identical. MoveTowards should return the target when the step covers the distance and when the vectors are equal. It should land at one fifth of the way for a step of 1 toward a target 5 away, and it should move backwards for a negative delta. Normalize, in both forms, should return zero for a vector with magnitude at or just below kEpsilon and a unit vector just above it. Equals should reject null and non-Vector5 objects and treat vectors that differ only in the last bit as unequal. Magnitude and the magnitude property should match for a known vector.